Frame-time conversions across the game divide `ElapsedGameTime.Ticks` by a hand-typed 10000000 (written as `10000000f`, `10000000.0f`, a bare integer, or `1.0E7`). A delay elsewhere is also multiplied by a bare 10000. These magic numbers are hard to read, easy to mistype, and inconsistently written. I want every ticks-to-seconds (and ticks-per-millisecond) conversion expressed clearly, in one consistent form, with unchanged gameplay timing.

In this file, the plasma step computes `deltaSeconds` by dividing elapsed ticks by `(float)10000000`, then scaling by `PLASMASPEED`. The splash sequence updates `splashFade` and `splashTimer` by dividing ticks by `10000000f`. The splash updates also wrap the result in a redundant extra cast. Other files have the same pattern in several spellings. Some are integer-typed divisors whose safety relies on a `(float)` cast applied earlier in the expression. `controlDelay * 10000` is really milliseconds converted to ticks. `TimeSpan.TicksPerSecond` and `TimeSpan.TicksPerMillisecond` already name these values, so I'll use them.

I'm keeping the raw `Ticks` division rather than switching to `TotalSeconds`. That keeps float arithmetic identical, so frame-rate-dependent behaviour doesn't drift. Since `TicksPerSecond` is a `long`, I must cast it to float (or double, where the old code used `1.0E7`). Otherwise integer division would truncate sub-second frames to zero. That's the edge case to watch at every site, so I'll use one uniform form everywhere. A useful check is that a 1/60 s `ElapsedGameTime` still yields about 0.01667 at each site, not 0.